The time bar test only checks the bar's width at the default screen size. A bar drawn at the wrong place or size on a larger display would go unnoticed. The test should prove that the bar keeps its design-screen layout when the screen grows. Separately, the tutorial-persistence test's second run is hard to read and should state plainly what it checks.

J11 starts a 10 second timer, waits 5.1 seconds and expects the bar to be about 98 pixels wide. That is roughly 49% of a 200 pixel bar, but only at the default screen size. The bar's rectangle is designed at (525, 25) with a size of 200 x 20. I want the test to set Screen.width and Screen.height to 1600 x 900 first. Then it can assert that the drawn Rect is scaled: width 196 (double), x 1050 (double) and y 46.875. The y value implies a design height of 480, so the horizontal and vertical scales differ, and the test must check each axis on its own. The TrainLevel lever also places itself in design coordinates rather than through Utils.getX, which fits the same idea of layout being independent of the screen.

In the tutorial test, after Host.Reset the second run goes through the Goat() helper. The assertion "0 == Printed - 1" is an awkward way of saying the dialog was shown exactly once overall. I'll construct the level with new GoatLevel() directly, probably so the helper's extra setup can't interfere with the saved pref. I'll assert the count equals 1 and add a comment that the second run reads the pref and shows no tutorial.